After a new client's database is downloaded and restored, the saved settings keep the previous service URI and credentials instead of the new client's. When the restore completes and settings are persisted, they should already reflect the new client's service address, username and password.

Right now the new-client path downloads the backup, decompresses it if needed, calls RestoreNewClientDatabase, and only afterwards assigns ServiceBaseUri, ServiceUid and ServicePwd from the context. The restore's completion event saves the settings, so that save captures the old service values. The new credentials get set in memory but are probably never written out, or are written only if something saves again later. A reload or restart then talks to the service with the wrong identity.

The smallest fix is to assign the three service properties before calling RestoreNewClientDatabase and leave PreferentialDatabaseFullName where it is, after the restore. I'd rather not add a second explicit save after the assignments. That would hide the ordering dependency and write settings twice.

One edge case: if the restore throws, the in-memory credentials now already point to the new client. It's worth checking what the catch block does about that.

A test should pin down that the settings persisted by the restore-completed handler contain the new URI, username and password.